The device protocol code is hard to read and easy to break. Command-name constants are used as plain numbers: checksum bytes, frame lengths, array sizes and buffer indexes. Meanwhile several real command bytes (read version, write device info, write general time, write channel parameters, read status) are bare literals. A reader sees `currency[CMD_RD_SYS_TIME]` and thinks it is a command when it is index 16. Any later change to a constant would quietly corrupt frames. I want each byte's role to read correctly, and every frame sent must stay byte-for-byte identical.

Right now the send paths build small frames of the form length, command, checksum, plus a few longer write frames. Many of the numbers in them come from command constants that happen to have the right value. The third byte of a read frame is the checksum, 2 plus the command, and apart from the version and status reads it is written as whichever constant equals that sum. For example, CMD_RD_CURVE_TABLE1 follows CMD_RD_DEV_NAME, and CMD_WT_CLR_MEMORY follows CMD_RD_LANG. The language read even has a comment admitting that 2 + 42 = 44. In the device-info, general-time and channel-parameter writes, CMD_RD_FLAGS, CMD_RD_URL and CMD_RD_USR_CNT stand for the lengths 10, 24 and 14. The sequence CMD_RD_FLAGS through CMD_WT_CH2_AD stands for indexes 10 to 23. CMD_WT_USR_CNT stands for the array size 15, and CMD_WT_URL is the Take count of 25. The storage-info parse uses the same trick for result offsets 10 through 21.

The opposite mistake also appears. The actual command bytes are sometimes literals: 2 for the version read, 5, 7 and 9 for the three writes, and 0 for the status read. The status check calls checkCmd(result, 0), so a reader cannot tell which command is being matched.

My plan is a pure meaning swap. Wherever a value is a length, index, size or checksum, I write the number. Wherever it is a command code, I use the command's name: CMD_RD_VERSION, CMD_WT_DEV_INFO, CMD_WT_GER_TIME, CMD_WT_CH_PARAM and CMD_RD_STA. Those names must hold exactly 2, 5, 7, 9 and 0, and I still need to confirm they are declared with those values. I considered computing the read checksums with CRC.ADD2 the way the long frames do. That would change how the three-byte frames are built, though, not just how they read, and writing the literal checksum keeps each frame visibly the same as before. Adding new "length" or "offset" constants would only repeat the original confusion under different names. The comments that explained the numeric use of constants become unnecessary, so I trim them and keep the parts about frame layout.

The key rule is that no byte may change. Every literal I substitute must equal the constant it replaces. I take these values from the surrounding evidence and still need to check them against the declarations. CMD_RD_FLAGS must be 10, since the comment calls devinf[0] the length 10 and the checksum sits at index 10 of 11. CMD_RD_URL must be 24, given the 25-byte frame with its checksum at index 24. CMD_WT_USR_CNT must be 15, and the read checksums must follow the 2-plus-command rule. The reset read pairs CMD_RD_RST with 42, which implies CMD_RD_RST is 40, and that is worth confirming. For the status read, checkCmd receives CMD_RD_STA, so that constant must be 0 or the check starts failing.

I am deliberately leaving some things alone. The result index checks and the zone-offset logging keep their current behaviour, because this change is about naming only. Other places that use constants as numbers, outside the sections I touch, probably deserve the same pass later, and I should grep for them.

For tests, the useful check is byte-for-byte capture. Record the frames Send receives for GetSysParam's reads, the device-info, general-time and channel-parameter writes, the AD reads for both channels, both curve tables, the memory-table read and the status/reset sequence. Do this before and after the change and assert the arrays are identical. A second check should parse a fixed storage-info reply and confirm that id2, id3 and id4 decode to the same values from offsets 10 to 21.